Converting a BitmapImage to a byte array closes the image's own StreamSource. After that, the bitmap's stream cannot be read again, so converting the same image twice or reusing it elsewhere fails. The conversion should leave the image's stream open and usable.

Right now, when image.StreamSource is not null, the method wraps that stream in a using block. It also wraps it in a BinaryReader, which by default closes the stream it reads when it is disposed. So both disposals end up closing a stream that belongs to the BitmapImage, not to this method. The next read fails because the stream is already closed. That includes a second conversion, which hits stream.Length or stream.Position. The comment above the block even records this side effect.

The fix is to take a plain reference to the stream, with no using around it. The BinaryReader should be built with the leaveOpen overload, passing UTF8 encoding and true, so disposing it still frees the reader but leaves the stream alone. Dropping only the outer using would not be enough, because the reader would still close the stream. The existing null and Length checks stay as they are. So does resetting Position to 0 before ReadBytes, and that reset is what makes repeated reads work. The comment needs updating to say the stream stays open. Any cleanup of the stream is probably up to whoever owns the image, which still needs a look. A test should convert the same image twice, expect identical bytes both times, and check that StreamSource is still readable afterwards.